Every script that reports analytics reaches the analytics manager by spelling out the generic singleton base class, as in GenericSingletonClass<AnalyticsManager>.Instance. This is long, repeated at dozens of call sites in the after-battle screen, the ad controllers and listeners, and the ad-loading startup code, and it ties each caller to how the singleton happens to be built. Callers should be able to reach the manager through the AnalyticsManager type itself. The same single instance must come back: found or made, kept across scenes, never duplicated, and available even when read from another script's Awake.

Right now, in the after-battle screen, each analytics call goes through GenericSingletonClass<AnalyticsManager>.Instance. That covers LevelStatus with HIGH_LEVEL_ENDED when LevelsMenuListener.Share.CurrentbuttonClicked is above 20 and LEVEL_ENDED otherwise. It also covers characterDeath for both the map and ranked failure paths (passing getCurrentPlayer() minus 26), rewarded_watch with FREE_COINS when a video ad is requested, and rateus before opening the store page. The same generic spelling shows up in AdController, AdmobAdListener, UnityAdListener and AdloadPlistJsonData. The trouble is not behaviour. The call sites name the base-class plumbing rather than the service they want, so they are noisy, and any change to how the singleton is provided would have to touch every one of them.

I want every caller to write AnalyticsManager.Instance instead. I could add a using alias per file or a small static wrapper class. An alias would still have to be repeated in every file, and a wrapper adds a second name for the same thing. Reading the instance through the manager's own type keeps one obvious entry point. I still need to check whether AnalyticsManager.Instance already resolves through the inherited static member of its generic base, or whether the manager needs its own accessor that forwards to the same mechanism. Either way, it must not become a second, separate instance store.

The arguments and branching at these sites stay exactly as they are. Only the way the instance is reached changes, so the > 20 split, the minus-26 player index and the ordering around Application.OpenURL are untouched. I have to convert every reference across the listed ad and loading scripts, and the tests, so nothing is left using the old form. Otherwise a mix of both spellings would hide whether they really return the same object. I should also search the rest of the project for any other use of the generic form.

The existing singleton test is the one to adapt. It should still show that the first read makes an object named "AnalyticsManager", and that repeated reads return the same instance. Adding a second AnalyticsManager component must not replace it. After a reset, an already-existing object that was inactive when its component was added should be found rather than a new one being made. A script whose Awake reads the instance before the manager's own Awake has run should get a non-null result, and it should be the same object Instance returns afterwards. All of these should now go through AnalyticsManager.Instance.